The test file headers point at issue numbers, which tell a reader nothing about what the tests cover. Each header should say plainly which commands the file exercises. One project test also dismisses a dialog in a way that depends on how the form's buttons are labelled. It should close the dialog reliably.

Right now the opening comment of ProjectTests reads "Issue 7: the project, licence and help commands, and the test commands." That only makes sense next to a tracker. I want it to list the commands the class drives: xjxm, dkxm, gxzc, xtzc, xmsz, hbxm, ctsz, aboutme, and the test commands hello, ABY and ABY1. Then someone looking for a command can find the file. The sibling test files for import, editing tools and sheets/exchange get the same kind of header, so the suite stays consistent.

In the test that reads Label2, the Host.DialogHandler lambda records the label text and then calls Host.Answer(f, "OK"). That helper probably finds a control by its caption, so the test depends on the form having a button with exactly that text. The test only wants the dialog to close with an OK result. Setting f.DialogResult to DialogResult.OK does that directly and still returns True. I leave the `shown` capture and the assertions on it as they are. What the test should still pin down is the captured label text and that the command goes on as if OK was chosen.